Special Stratego ranks are written as bare numbers all over the code: 11 for the bomb, 0 for the flag, 1 for the spy, 3 for the miner and 10 for the marshal. The trap-piece AI plan, the tactical defence plan, the battle sound logic and the attack animation menu all compare against these literals, so the reader has to rely on comments to know what each means, and a wrong number is easy to miss. I want these checks to read by piece name, with one agreed set of values that every file uses. Game and AI behaviour must not change.

In TrapPiecePlan the special ranks are checked directly against numbers. The target filter rejects pieces of rank 2, 11 or 0. The support scan skips rank 11 when it looks for friendly helpers. isFriend returns 0.0 for fRank 11. The pursuer check drops unplaced pieces and rank 11. isEnemy returns 0 for rank 11 or 1. The unknown-enemy fit loop excludes p == 11. Comments such as "rank-11 pieces" and "Known ranks 2, 11 and 0" are the only hint of what the numbers mean. The same pattern repeats in TacticalDefensePlan, UnitAnimationScript and AttackAnimationMenu.

I'll switch these to named constants on a shared StrategoConstants holder: BOMB_RANK, FLAG_RANK, SPY_RANK, MINER_RANK and MARSHAL_RANK. An enum would read well, but I'm not choosing it. Ranks move through this code as plain ints: getProb(int), Move.winner(int, int), loops up to Pieces.NUMBER_OF_RANKS, and string building like "UNIT_" + rank. An enum would mean casts at every one of those points. Integer constants drop straight in and keep each comparison exactly as it is. I still need to confirm the holder exists, or add it, with the values 11, 0, 1, 3 and 10, since every check depends on those values matching today's literals.

The change is meant to alter nothing. Each replacement has to keep its operator and operand: the inequalities in the support loop, the equalities in isFriend and isEnemy, and the r != check combined with the probability threshold. The rank 2 test in the target filter stays a literal here, so I'll check whether a scout constant exists and could be used consistently. The surrounding comments that quote the numbers can stay for now, but they may drift from the names later. In TacticalDefensePlan, winchance loops to a hard-coded 12. That should use Pieces.NUMBER_OF_RANKS, but only if that value is 12, otherwise the loop bound changes.

Tests should pin down the constant values themselves. They should also check that behaviour is unchanged in a few places. isFriend and isEnemy return zero for the bomb rank, and isEnemy also does for the spy rank. The trap target filter still rejects known bombs and flags. The battle sound picked for a miner against a bomb, and for a spy against a marshal or the flag, stays the same. The attack menu still hides the rank label for the bomb, flag and spy.